When assignments are imported, an offering is matched only by acronym (ignoring case) and day. If two offerings of different types share an acronym and day, every assignment attaches to whichever comes first in the list, so pupils end up on the wrong offering. Matching should also respect the offering type.

Right now the assignment import looks up the target offering with FirstOrDefault over offerings, comparing Acronym case-insensitively against originalOffering.Acronym and requiring the same Day. OfferingType is never compared, and the comment even admits that the first offering in the list wins when two types collide. That makes the result depend on list order and silently misroutes assignments. The fix is to add an equality check on OfferingType to the same predicate, so the exact offering is found. I'm keeping it as one extra condition rather than a separate disambiguation step, since type is already part of what identifies an offering here. The header comment that describes matching by acronym plus day also needs to mention type.

One edge to consider: if an imported assignment's type has no counterpart, the lookup now returns null and goes down the existing offering == null path rather than binding to some other type. That is stricter, and probably right. A test should have two offerings with the same acronym and day but different types and check that each assignment lands on its own offering.